The tests' Play helper jumps straight into the level scene, so a test never spends energy the way a player does when starting from the menu. Play is being changed to reach the level through the menu and level screen, with the progress that unlocks it saved. The energy expectations in the gameplay tests must then count the unit that starting play spends, alongside the retry or next.

Today Play starts the host if needed, sets Constants.Selected_Level and loads IslandSurvivalEscape directly. Nothing charges energy for that entry. So after a retry, or after going on to the next level, the tests expect EnergyManager.Energy to be 9, which is one below what they start with. The out-of-energy test sets energy to 0 before Play(7) and relies on the direct load ignoring it. Once Play saves endTutorial (and, above level 5, EscapeLevel and Latest_Level), loads Menu, clicks OnPlayNew and, for later levels, the level window, the play itself probably costs a unit.

I keep that real route rather than loading the scene directly, and fix the numbers to match. Both the retry and next checks drop to 8, with a comment saying which two actions spent energy. In the out-of-energy test, 0 would likely stop the menu from starting the level at all. I set it to 1 instead, so the play spends the last unit and the test still shows OnNext with no energy left. The tests should pin that both the entry and the follow-up action are charged. Props1Tests also needs review, since reaching level 6 through the menu changes what that test has to set up itself.